Number parsing across the EDB value conversions, cell properties and sim-setup readers repeats the same long style-flags argument at every call. It should read more simply while parsing exactly the same inputs, with the invariant culture, as it does today.

Today the implicit conversion from string to Value, the conversion used when EDBHandle is IntPtr.Zero, and several sim-setup and cell-property readers all call double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. I plan to use the shorter TryParse(string, IFormatProvider, out double) overload. As I understand it, its default style is already Float combined with AllowThousands, so behaviour should stay the same. A shared helper would be another option, but it adds a layer over what is a single framework call. The shorter overload only exists on newer .NET runtimes, so I still need to confirm the target framework. I also need to check whether any file still uses NumberStyles after this, before I drop its using.

Every site I change should go the same way, so none is left on the long form. Tests should pin down that "1,234.5", "1e3", " 2.5 " and "-0.5" still parse with the invariant culture. Unparsable text should still yield 0 at the sites that ignore the return value. The ComputeResourcePercentage reader is one of them, because a failed TryParse overwrites its preset 100 with 0.